When the device answers the info-display-time query with exactly "DSPINF" and no value after it, the parsing throws, and the catch block then stops all the remaining reads. A bare reply like that should simply be ignored, so the other settings still load.

Right now, after the Ethernet connection is closed, any reply that starts with "DSPINF" is parsed with Substring(7). The code skips the six-character tag and one separator, so "DSPINF=15" yields "15". A reply that is exactly "DSPINF" has length 6, and Substring(7) throws an ArgumentOutOfRangeException. The surrounding catch then ends every read that comes after it, so one malformed reply costs us all the later settings.

I'll require the length to be greater than 6 in the same condition, and otherwise leave InfoDisplayTime and InfoDisplayTime_Org as they are. The comment also needs updating, because it currently describes the throw. With this guard, a 7-character reply such as "DSPINF=" gives an empty string, which is valid for Substring but maybe not a useful time; whoever consumes the value probably needs a look to see how it handles an empty string. Tests should cover three cases: "DSPINF=15" sets "15", a bare "DSPINF" leaves both values unchanged, and the reads after it still run.